The forecast answer views use parameter and local names that hide what the values mean. Constructors take a bare `flag` that actually selects the tab type. The colouring method takes `clr` even though it holds per-cell scores. Elsewhere there are names like `road` for an answer array, `rows` as a loop index, and a typo, `tyoe`. Anyone reading the grading and colouring code has to work out the meaning of each value from context. Please rename these so the names state what each value is. The behaviour of the views must not change at all.

In Forecast03View, the constructor takes `int flag`, passes it to `InitGridViewCtrl`, and there it only decides whether `grdAnswer.ReadOnly` is set, when the value is 1. That number is the tab type. Forecast01View and Forecast24View already store the same value in `_tabType`. `SetGridCellBkColor(int[,] clr)` reads its array as scores. It matches `clr[row,col]` against `values` to pick an index into `rs`/`gs`/`bs`. It then compares `clr[row, col+colNum]` against 10, 6 and 3 for the temperature row. The name `clr` suggests colours, which is misleading. The comment above says "clr uses the layout GetAnswer returns", so that comment has to follow the rename too.

The fix is renaming only. I call the parameter `tabType`, matching the existing `_tabType` field. I call the array `scores`. I considered making it an enum or a bool for the read-only case. I'm not doing that, because Forecast24View branches on both 0 and 1. An enum would also ripple into every caller that passes an int. That belongs in a separate change. A rename keeps the public signatures the same apart from parameter names, so positional callers are unaffected. Callers that use named arguments such as `flag:` or `clr:` would break. I should search for those before finishing.

The same renames need to go into the sibling views so the code stays consistent. Forecast01View and Forecast24View get `flag`→`tabType` in their constructors and `InitGridViewCtrl`. Forecast01View's `SetGridCellBkColor` gets `scores`, with its comment updated. In Forecast01View the loop variable `rows` becomes `row`. In Forecast24View, `GetAnswer`/`SetAnswer` use `row`/`col` to mean counts, so those become `rowCount`/`colCount`. AnswerView gets `tyoe`→`type` and `road`→`answer` in its answer-building code. I have to watch that no new name collides with an existing local in the same scope. For example, inner loops in these files already use `row` and `col` as indices.

Nothing should change at runtime. The comparisons (`== 1`, `== 0`, `== 10`, `== 6`, `== 3`) and the index arithmetic stay exactly as they are. A useful check is that `SetGridCellBkColor` still produces the same back colours for a fixed scores array. The read-only state for tab type 1 should also stay the same. A compile plus a quick look at the colouring and the read-only grid should confirm it.